When staff enter work rows for a sales invoice on the "Công việc theo đơn hàng" screen, those rows never show up on the "Phân công việc" board for that invoice. For example, work entered for HDBH-K70-5 and saved does not appear on the board when that invoice is selected. Rows created through "Tạo công việc" do appear. Work entered per invoice should appear on the board the same way, so assignments made on that screen are visible to whoever manages the board. The behaviour needs a regression test.

When the per-invoice work screen prepares its grid rows, it stamps ID1, ID2, NgayThucHien and NgayChungTu onto them, and new rows get status HT. It never sets LoaiCT, so the rows are saved with LoaiCT NULL. The board selects cards by LoaiCT, which is why rows entered here drop out while rows from "Tạo công việc" show up. The fix belongs where the other core columns are filled: set LoaiCT to VCTypes.HoaDonSi next to ID1 and ID2, so rows from this screen are stored as belonging to a sales invoice, like the ones "Tạo công việc" writes.

One alternative is to loosen the board's query so it also accepts NULL LoaiCT. I don't want that. It would blur the line between document types and could pull in unrelated rows with matching IDs. Storing the right value at entry is the narrower fix. Rows already saved with NULL probably still need a data fix or a look. I also need to check that any other screen writing into the same table sets LoaiCT.

The test should go end to end. Log in, open S12F_PhanCongViec, and pick invoice K70HD5 through frmHDS_SelectItem. Then enter employee K70NV1 in the MaNVPhuTrach combo editor of the new row, set LoaiCV to LAP, and save with btnF4 until the form is in view mode. After that, open S12F_Task and select the same invoice. The private dicBoard columns should hold exactly one card, and its MaNV should be K70NV1. Checking a single card also catches duplicates and rows that land under the wrong invoice.